The screens refer to connection states, connection types, deal or handset options, credit statuses, an offer type and customer titles that the network integration service reference does not define. Code that uses them will not build, and a reply that carries one of these values cannot be read. The reference's enums should gain the members the screens use: buyout retention offers, titles such as Blank, Unknown and NA, and the rest. Every value that exists today must keep its current integer, since other code relies on those numbers, and the summaries should stay accurate.

Today the enums in wsNetworkIntegration stop at the members the summaries list. The connection status enum runs from None = 0 to Reserved = 12, with Connected at 3. The other status enum, which I take to be NetworkConnectionStatus, runs from None = 0 to MultipleAddressesPrevoius = 11, with Connected at 8. OfferType ends at Retention = 4. The title enum ends at Sir = 9, with Ms at 5. The connection type enum ends at OrangeToEEMigration, and the enum that ends with SimOnly and UnSubsidised holds no more than those. The screens use names beyond all of these, so those references have nothing to bind to. The XML serializer also rejects any element text that names a member the enum lacks.

The fix is to add the missing members. I append each one after the current last member and give none of them an explicit value. That leaves every existing member at its present number: Connected stays 3 in one enum and 8 in the other, Ms stays 5, and Retention stays 4. The new members take the next integers, so buyout_retention becomes 5, Blank becomes 10 after Sir, Processing becomes 13 after Reserved, and Approved becomes 12 after MultipleAddressesPrevoius. Placing members by meaning would read better, for example Approved beside Connected, but it would shift numbers that code may cast or store. The existing summary already warns that the two status enums differ numerically, so I keep the order and widen each summary to say what now follows the old last value.

I use the exact spellings the screens use, including underscores and mixed case: Pre_Pay, New_Connection, Sim_Only, buyout_retention, and the long MultipleTransactions_… and MultiAddressSearchReturnMAXMtellKeys_… statuses. With no XmlEnumAttribute, the serialized name is the identifier. Whether the service actually sends and accepts these exact strings still needs checking against its contract. The connection type enum ends up with near-duplicates: New_Connection beside NewConnection, and Pre_Pay beside the existing PrePay. I keep both of each because both are presumably referenced. Merging them would break whichever spelling the service uses.

One edge case follows from the rule of converting between the two status enums by name. Most of the new connection states, such as Processing, Live and VendorConnected, have no counterpart of the same name in NetworkConnectionStatus. Approved and ReferralOk exist only there. A by-name conversion for those values will fail or fall through. The callers that convert probably need a look to make sure they handle a missing name rather than throw.

Other references hold copies of some of these types. wsCustomer has a ConnectionType whose summary says its members are those of the same enum in the network integration reference. That copy should probably be checked to see whether it needs the new connection types as well, or whether its summary should be narrowed. The ErrorCodeType and NetworkErrorCode codes and the wsi enums do not depend on these members, so I leave them alone.

A test should pin down the numbers. Connected should be 3 in the connection status enum and 8 in the other, Ms should be 5, Sir 9, Retention 4 and Reserved 12. The new members should take the next values: buyout_retention 5, Blank 10, Approved 12. The test should also round-trip a reply through the XML serializer that contains one of the new names, such as Pre_Pay, BYOD or buyout_retention, and check that it deserializes to the matching member. Finally, the test should confirm that converting a shared name like Connected between the status enums still works by name.